The patient details sent to the Liaoning smart-audit interface build the gender code from the insurance patient record in a way that differs from how neighbouring code converts values. Gender should be read as an integer code and sent as its text, so the line never depends on a null result.

Today `patientDtos.Gend` is built by passing `ybPatientInfo.gend` through `NumberUtil.NoSNull` and calling `ToString` on the result. The comment above it warns that gender and birth date call `ToString` directly, so both lines rely on the util results not being null. I want gender to go through `RenneZa.Common.Util.NumberUtil.ToInt`. That returns an int, so the `ToString` call cannot hit a null. It also matches the direction elsewhere, where values go through the common `NumberUtil` and `DateTimeUtil` helpers. I am not using `?.ToString()`, as the name fields do, because gender should be an integer code, not whatever text the record holds.

The edge cases are a missing or non-numeric `gend`. `ToInt` probably falls back to 0 in those cases, so it is worth checking that the audit side accepts "0". Birth date stays as it is. A test should pin down that a numeric gend such as 1 or 2 yields "1" or "2", and that a null gend yields a string without throwing.